The shared _1 fields of the device model (the locking state and the six SU_ user mass, volume and corrected-volume factors and offsets) are declared again in the third totalizer's part of the container, and in several other partial files. The container should hold exactly one declaration of each shared field, so the class builds cleanly and the totalizer's dependency lists still find these fields by name.

In this part of the container, STD_LockingState_1 and the six SU_User*Offset_1 and SU_User*Factor_1 fields are re-declared next to the TIC_*_3 fields. The summary already says they are shared with the other totalizers and that the third totalizer's dependencies refer to them only by name. A partial class cannot declare the same field in more than one file, so these copies probably clash with declarations elsewhere. That is why the same fields are also being dropped from the other totalizer files in both device models.

I will remove the declarations here and keep the explanatory summary, since it still describes how the dependencies reach these fields. I am not renaming anything or turning the string references into field references. The name strings stay valid as long as a field with that exact name exists somewhere in the class. I still need to confirm which file keeps the single declaration.

The ProtocolSpecific.CDI using is probably unused here, so it goes too.

A test should check that the container compiles and that every dependency name for the third totalizer resolves to exactly one field.